The upload code picks which networking partner to talk to by comparing `backdata.NetMode` with bare integers such as 1, 2, 3, 5, 10 and 16. Some modes already have named values like the combined 海成大雷 modes. The same checks therefore mix magic numbers with names, and a reader has to remember that 5 means the Chengdu link or that 3 means 安车. The mode checks in this file, and the matching ones elsewhere, should all refer to each network mode by a readable name. Behaviour must stay exactly the same, so that routing and messages sent per mode do not change.

The upload routine in this file uses a row of independent `if` blocks keyed on `backdata.NetMode`, and it does not form an else-if chain. In the curb-weight, front/back picture and outline-start paths there is a De Morgan-style test, `!(NetMode != 1 && carinf != 5 && NetMode != 5) || NetMode == netmode_海成大雷成都联网`. After that come single-value checks for 2, 3, 10 (paired with netmode_海成大雷新疆联网) and 16 (together with the checkbox conditions on `checkBoxLWH` and `checkBoxZBZL`). Only the combined modes already have names. Everything else is a literal, and the meaning of each number lives only in comments and in people's heads.

I want every literal replaced by the named mode that matches it: 1 becomes netmode_大雷联网, 2 netmode_中航联网, 3 netmode_安车联网, 5 netmode_成都联网, 10 netmode_海成联网 and 16 netmode_宝辉联网. I am keeping the existing boolean shape rather than rewriting the negated conjunction into a plain OR. It is tempting to simplify it, because the sibling upload file already writes the same test as `NetMode == 1 || carinf == 5 || NetMode == 5 || ...`. Doing that here, though, would mix a logic rewrite into a pure renaming pass and make review harder. The comments above the curb-weight and outline-start tests already explain the De Morgan reading. The `carinf != 5` term is not a NetMode, so it stays a literal, and so do the `Area == 10` checks. Area is a different field, and its 10 must not be confused with NetMode 10.

The main risk is a wrong mapping. If netmode_成都联网 is not exactly 5, or netmode_海成联网 not exactly 10, the Chengdu or 海成 uploads would silently route differently. I need to confirm each name's value where the mode names are defined, add any that are missing, and make sure they are compile-time constants of the same type as `NetMode`. The same substitutions have to be made consistently in the other places that switch on NetMode: the startup/interface initialisation, the vehicle lookup branches and the other upload routine. Otherwise one number could end up with two spellings. The comments that still say "NetMode 10" or "NetMode 5" can stay as explanations, but they should not contradict the names.

Since behaviour must not change, a test should feed each NetMode value (1 through 10, 16 and the combined 海成大雷 modes), with carinf both 5 and not 5, and assert that the same set of blocks fires as before. It matters most that carinf 5 still triggers the daleiinterface paths regardless of mode, and that mode 16 still also depends on the two checkboxes.